In the FilterText setter's search throttle, the names mislead. `end` is really a delay. `token` is really the previous CancellationTokenSource that gets cancelled, not a token. Rename them so the throttling logic reads correctly, with no change to how it behaves.

Every time FilterText is set, the setter stores the value and raises the change notification. It then swaps a new CancellationTokenSource into throttleCts with Interlocked.Exchange and cancels the one it gets back. Last, it starts Task.Delay of one second on the new token, with a continuation that calls FilterItens on the UI context, but only if the delay ran to completion. The local holding the swapped-out source is called `token`, yet it is a CancellationTokenSource, and the code also reads throttleCts.Token right after. That makes it easy to mix up which source is being cancelled. `end` sounds like a deadline, but it is a duration passed to Task.Delay.

I'm renaming them to `delay` and `previousCts`. This matches the existing comment about cancelling the previous pending search. I'm not restructuring anything, for example capturing the new source in a local before the exchange, because the goal here is readability only. The order of exchange, then cancel, then delay, the one-second value, and the continuation options all stay the same. The rest of this set of changes is similar renames in other files. There is no new behaviour for a test to pin down, and a successful build is enough.